Two problems exist in customer order handling today. Random order generation can now and then pick an out-of-range order type or style, because the random value can reach its upper bound. Separately, loading saved unlocked recipes fails when an order type was saved with no unlocked recipes, because the empty value is read as a recipe name. Orders should always pick a valid entry, and loading should tolerate empty saved lists.

Right now the skin index is computed as Mathf.FloorToInt(Random.value * cafeOrderType.Length), and the existing comment already notes the flaw: Random.value can return 1, which gives an index equal to Length and an out-of-range access. The style pick per slot uses the same pattern over styleNames.Count. I could clamp the result or multiply by something just under one, but the integer overload of UnityEngine.Random.Range(0, n) already excludes the upper bound. It states the intent directly, so I'll use it in both places and drop the comment, which no longer applies. If styleNames is empty, the indexing still fails either way, so that case isn't being addressed here.

When unlocked recipes are loaded, each child's InnerText is split on commas. An order type saved with nothing unlocked produces an empty string, which yields one empty id, and the loop then treats that as a recipe name. Splitting with StringSplitOptions.RemoveEmptyEntries skips it, and it also covers stray trailing commas. I need to check that the System namespace is imported for StringSplitOptions. Tests should confirm that an empty saved entry loads with no unlocked recipes, and that random indices always stay below the length.